The MON-VER parser only works when the payload starts at index 0 of the buffer. It ignores the offset it is given. When the payload sits further into a larger buffer, the software version, hardware version and extension strings are read from the wrong bytes. The size check can also pass even though too few bytes follow the offset. The parser should respect the offset so it decodes correctly from any position in the buffer.

Right now the MON-VER parse routine takes an `offset`, but the size check compares `buffer.Length` against `length`. Every `Encoding.ASCII.GetString` call uses absolute positions: 0 for `SwVersion`, `BLOCK_SIZE_EXT` for `HwVersion`, and `BLOCK_SIZE_FIXED + BLOCK_SIZE_EXT * i` for each extension. The existing comment even states the assumption that the handler always places the payload at index 0. As soon as a caller hands over a buffer with the payload at a non-zero offset, the strings come from the header or earlier data. The length check also lets through buffers whose remaining bytes after `offset` are fewer than `length`, so GetString can throw instead of the parser returning null with "Bad data size".

I could copy the payload into a fresh zero-based array first, but that adds an allocation. The offset parameter already exists for this purpose. So I make the bounds check `buffer.Length - offset < length` and add `offset` to every string start index, then update the comment to match. The extension-count arithmetic probably depends only on `length` and needs no change. I haven't confirmed that against its exact lines yet, so I still need to read it. Tests should cover a payload at offset 0 and at a non-zero offset and expect identical results. They should also cover exactly 40 bytes, where `Extensions` stays unset, several extension blocks, and a buffer too short past the offset, which must return null.